The safety monitor rule editor has two problems. First, variables are offered in rule conditions with the wrong monitor types. Double variables are treated as integers, Float variables are not offered at all, and Enum variables show up as doubles. Each should be offered with its matching monitor type. Second, when a save is refused, the page still gets marked dirty, even though the rows' validation messages stay as they were. It should stay clean.

In MonitorRuleCfgViewModel, the switch that maps a VarType to a MonitorVarType puts Int and Double together under MonitorVarType.Int. It maps Enum to MonitorVarType.Double and has no case for Float. So a Double tag would be compared as an integer, an Enum tag as a double, and Float variables probably fall through and are never offered. The fix is to regroup the cases: Float and Double go to Double, Enum gets its own Enum case, and Int stays alone. I don't think a lookup table is worth it for this. The switch already expresses the mapping, and the fault is only in its grouping.

The dirty-flag problem is in the row PropertyChanged handler. It already ignores changes to ExternalIssueMessage and IsSelected, plus anything during _isLoading, because those are not user edits. ValidationMessage is the same kind of thing. It is recomputed from the catalog, for example when a hardware resource like "DI:Ghost" is missing, and that recompute happens during a refused save. As things stand, the recompute probably marks the page dirty. Adding ValidationMessage to the ignored names fixes it. A real edit to a rule still dirties the page, as before.

I want two tests. The first registers Float, Double and Enum variables under "T/" and checks that the condition's tag list offers them, in path order, as Double, Enum and Double. The second builds a rule pointing at missing hardware and saves it. It checks that the status starts with "校验未通过", the row's message is unchanged, and IsDirty stays false. An existing test already covers the case where an edited, invalid rule does stay dirty.